When a saved PLS analysis is loaded, its 3D score viewport is written into the PCA 3D canvas field, not the PLS one. The PLS 3D view therefore points at the wrong viewport and can clobber the PCA view. The loaded PLS 3D viewport should end up in the PLS field.

Right now, while walking the children of myPlsData, the loader finds the HelixViewport3D named "PLScanvasOn3D" and assigns it to PCAcanvasOn3D. The comment even records this as if it were intended. It then takes the last ScatterPlotVisual3D among that viewport's children as the PLS 3D canvas. So the PLS scatter is tracked correctly, but its parent viewport is stored in the PCA slot. The PLS viewport field is left stale, and the PCA field is overwritten. This looks like a copy from the PCA loading path. The fix is to assign the viewport to PLScanvasOn3D and reword the comment. The scatter-plot loop stays as it is.

The same copy-paste problem shows up in the PLS code of another file. The PLS limit and 2D axis inputs are read from the PCA controls, and the outlier check reads HOutlPCACh. Those get corrected together with this. A test should load a saved PLS result and check two things: PLScanvasOn3D is the loaded "PLScanvasOn3D" viewport, and PCAcanvasOn3D is unchanged.